The simulated pointer click in the host's test helper currently reaches only one click handler on the clicked object. When an object carries several components that react to clicks, the others never fire. This differs from how the event system delivers a real click, so such tests can pass or fail misleadingly. Every click handler on that object should receive the click.

Right now `Click` walks from the target up through its parents. On each transform it calls `GetComponent<IPointerClickHandler>`, skips that level if the result is null, and otherwise invokes the handler once and returns. So on an object with two or more click handlers, only the first component gets `OnPointerClick`. That diverges from the event system, which probably runs the handler on every matching component of the object it picks. UI that splits click behaviour across components then looks broken in the simulation even though it works in play.

I'll keep the walk and the stop-at-the-first-object-that-has-a-handler rule. At each level I'll fetch all handlers with `GetComponents`, call each one, and return if there were any. Each call builds a fresh `PointerEventData` with the current mouse position, so no handler sees changes another made to the event. A null target still does nothing. The summary comment has to be updated to match. A test should attach two handlers to one object and assert both fire. It should also check that a handler on a parent does not fire when the child has one.